Several scripts use throwaway or misspelled local names such as `fopup`, `n`, `o`, `objA` and `queue2`. This makes the code hard to read. I want these locals renamed to say what they hold, like the popup, the last queue entry or the spawned coin. Behaviour must stay exactly as it is. The goal is to make future maintenance easier.

In Manager, the share-incentive branch creates the "incentiveTriger" popup through `Instance.stageManager().createPopup`. It holds the result in `fopup`, which is a misspelling, and then sets a random coin value between 100 and 300 on its `IncentiveTrigerButton`. The training-time helper splits `strQueue` on commas and parses the last element into `n`. It passes `n` to `UserData.loadTrainingTime` along with the selected character's id. The names give no hint of meaning. I rename `fopup` to `popup`, and `n` to `lastQueue`, because it is the final queued training entry.

These are local renames only. Nothing else in Manager refers to these locals, so no signatures or fields change. I use the same vocabulary in the sibling scripts so that each concept has one name everywhere. Interstitial and bonus popups become `popup`. DispTraining's last-queue index also becomes `lastQueue`. Spawned objects get names such as `newCoin`, `star`, `broken` and `coin`. A test would only need to confirm that behaviour is unchanged: the project compiles, and the popups, coin ranges and training-time lookups act as before.